The Sybase ASE plugin's info-message handler is misspelled as Connnection_InfoMessage, with three n's. It should be spelled correctly. This belongs with a wider cleanup of unclear local names such as dace, dsel and i_, so the code reads plainly.

Today the setter for the connection unhooks the handler from the old AseConnection and hooks it onto the new one, and both references name the private method Connnection_InfoMessage. The method turns each AseError in a message batch into a log line, or drops the messages when nothing is subscribed. The triple-n typo in the name is not the only issue, since the += guard checks value rather than AseConnection. Behaviour is not fine for a non-Ase value, which makes the += throw.

The method is private, so renaming it to Connection_InfoMessage only means updating its declaration and the two delegate constructions in the setter. Both the -= and the += have to change together. Otherwise the code won't compile. Because the delegate is built from a method group, the unsubscribe still matches the earlier subscribe after the rename. I'll keep the existing null handling as it is. No test is needed beyond the code building, since behaviour is unchanged. The sibling renames in other files are plain local-variable renames of the same kind.